The shared helper that the views use to load data off the UI thread is currently a class called FOO. The name says nothing about what the class is for. It shows up in every view that fetches a table, in doc comments and in the tests, so it reads like a placeholder wherever it appears. Rename the class to Utility and update every caller, for example Utility.ExecuteAsync and Utility.GetRssPageCount, so the code explains itself. The background loading behaviour must stay exactly the same.

Today every view reaches its background work through FOO.ExecuteAsync. In this buy-side versus sell-side module, each load of the index tab or the stock tab captures the selected period into a local. It then passes one delegate that fills a local DataTable from RemotingService.GetStaticsAnalysis(), and a second delegate that binds that table to a grid. Other views call the same helper with different forms: two delegates; a fetch, a completion and an exception action plus an ISynchronizeInvoke; and a pair of delegates plus a target object. The RSS views also call FOO.GetRssPageCount. The only problem is the class name, which gives a reader no hint of its purpose.

I will rename the class to Utility and update every reference in one pass rather than adding a forwarding alias. Keeping FOO next to a Utility wrapper would leave two names for the same helper and invite new code to keep using the bad one. Call sites need only the identifier swapped. The one written as Common.FOO.ExecuteAsync becomes Common.Utility.ExecuteAsync. The doc comments that mention FOO.ExecuteAsync should change too: the class summary here, the comment on the parameterless Action delegate in BRITEZA.XTrend.Common, and the summary on ExecuteAsyncTests. I still need to check whether any other type named Utility can be reached from the namespaces these views import. If one can, the bare name could become ambiguous and would need qualifying.

Nothing about the behaviour should change. The delegate signatures, the order in which the fetch delegate and the completion delegate run, and the captured locals all stay as they are. That means the existing ExecuteAsyncTests are the right check once they point at the new name. They should still pin down that the fetch delegate runs off the UI thread, that the completion delegate sees what the fetch delegate wrote, and that the overload with an exception action routes failures there. A clean build across all the modules confirms that no code reference to FOO is left behind.